Finishing the last Klotski map gets an all_win reply from the server. The all-passed screen should then show the default hero's figure, but this path has no test, and today it may not show that figure or may log a "not find config" error. The wanted outcome: clearing the final map shows the allPass view with the default hero (role 1011) loaded and no config lookup failures. The test should lock this in.

The Klotski test now stops after the first win. It slides a block away, slides the red block out, sees the win view reach five steps, and sees CurLevel at 1. It never plays map 2, the last map, so the all-passed branch is never run. That branch probably looks up a role to display. When the reply names none, it should fall back to the default hero, and the login-activity work needs the same fallback on a day that names no role. If the fallback is missing, the lookup fails and logs "not find config", or the figure stays empty.

I'll extend the existing test rather than write a new one, because reaching map 2 needs the first map's win anyway. KlotskiMap has to take the replies directory so I can queue an {all_win,[{rmb,30}]} reply for the klotski port before pressing nextBtn. Then, inside TestGame.Logged, I slide the piece out and press next again. The test must check that the log has no "not find config", that allPass is active, and that the ShowRoleEx under roleModel ends up with RoleSid "1011" and non-null LoadedAssets. That last check polls with RunUntil, since loading is asynchronous.